The flight movement script and the camera control script both keep a cached Euler-angle vector in a field named `temp`. The name says nothing about what the field holds. Yet it is read far from where it is filled, including inside the self-righting coroutines and the camera debug text. That makes the angle-snapping and self-righting logic harder to follow and easy to misread as a throwaway scratch value. The field should carry a name that says it holds the transform's current local rotation angles. Behaviour should stay exactly as it is today.

In the movement script, FixedUpdate-style code applies pitch and yaw torque, then stores `transform.localRotation.eulerAngles` in the `temp` field. It reads `currentPitch` and `currentRoll` from its x and z. It snaps x or z to zero when they fall below 0.1 or above 359.9, and it writes `temp.x` or `temp.z` back to 0 after snapping. The coroutines that lerp toward `zeroX` and `zeroZ` build their target quaternions from that same field. So `temp` is not temporary at all. It is shared state that lives across frames and coroutine steps. The camera script follows the same pattern and also prints the vector in LateUpdate. The name hides that lifetime, and that is the whole problem.

I'm renaming the field to `angles` in both classes. A name like `eulerAngles` is tempting, but it sits too close to the Unity property it is copied from, and it reads oddly as `transform.localRotation.eulerAngles` assigned to `eulerAngles`. Making it a local instead would change behaviour, because the coroutines read the field on later frames. Splitting it into separate pitch and roll fields would also go beyond a rename. I'm keeping its type, its private default access and every read and write exactly as they are. That includes the odd spots where a component is zeroed after the transform has already been rebuilt.

Every reference has to move together: the declaration, the assignment, the four comparisons, the writes back, both coroutine targets in movement, and the reset, snap checks and debug string in CamControl. The field is not public, so the Inspector and any serialized data are probably unaffected. A quick search for other scripts touching these fields is still worth doing. There is no behaviour to test beyond compiling. A play-mode check should show the same snapping near 0 and 360 degrees, the same self-righting when input stops, and identical camera debug text.